The scene code that stands in for the build puts the snake minigame inside the game scene as a hidden object, and its bubble simply shows it. The real game instead loads the snake as its own scene by name and comes back by reloading the game scene. Tests therefore never cover that round trip. The snake should be a separate scene, and leaving it should bring back a working game. The game scene should also stop carrying a currencies display the real scene lacks. Finished care activities should offer the travel stickers as well.

Right now the game scene builds an inactive SnakeGame object under the world, and the SnakeBubble button just activates it. BuildSnake borrows the InputManager already present among the managers and hangs the snake's UI and player under that root. Its own doc comment admits the build has no snake scene, yet SnakePlayer.LoadMainScene goes back by loading the game scene again. That leaves an odd mix: nothing is ever left, but something is reloaded. The bubble also bypasses FunBehaviour, which is what the game uses to start a minigame.

I want the snake in its own scene. It gets registered next to Splash and Game under the name "Snake", with BuildSnake as its builder, and the bubble calls fun.StartGame("Snake"). A fresh scene has none of the game's objects, so BuildSnake has to make its own camera and its own InputManager. I'll pull the camera setup out of BuildGame into a shared MainCamera helper so both scenes build it the same way. The snake root then becomes a top-level object in that scene instead of a child of world. I could keep the in-scene object and fake a scene change, but that would keep hiding whatever breaks when the game scene is rebuilt from nothing.

Two more things in this builder don't match the game. The Currencies object under moneysUI, with its CurrenciesUpdater, CurrenciesInventory and labels, probably doesn't belong there, so I'll drop it along with the money test lines that used it. Also, the love, hunger and clean finish events should call TravelBehaviour's SpawnRandomUnlockedSticker next to the party and treasure hunt hooks. Some tests assumed no stickers there and need adjusting. The party test can mark the Axolog tutorial done, and the love test should only rule out experience stickers.

The tests should check that clicking SnakeBubble makes "Snake" the active scene. They should also check that pressing Back makes "Game" active again and that the game still works after the reload. Going travelling should bring back a chest, tapping the pet should start brewing, and the slot's timer should keep counting. That reload is the case most likely to hit stale statics or instances, so it matters most to pin down.